In the scene harness, taps only reach buttons we register when the scene is built. The buttons on screens the menus spawn from prefabs, like the save-me popup's free and paid revive buttons and the burst popup's tier buttons, can't be clicked because they don't exist yet at that point. Store panels also need to know whether the pointer is over a button, so that a press there counts as the button's and not as a tap anywhere. Nothing currently answers that question. The veil under popups should block touches as a plain image, not as a fake button.
</body>

Today the scene keeps a list of clickables, each a `Button` with a screen rect and an action. `Click` walks that list from the end and fires the last active, enabled, raycastable button whose rect contains the normalized point. That works only for buttons that exist when `BuildScene1`/`BuildScene2` run. Screens such as saveme or burstpopup are probably made from prefabs later by the menus, so their buttons can't be captured as references up front. Separately, store panels now want to ask the UI raycast what is under the pointer, and they check the top hit for a `Button` in its parents. The engine host therefore needs a raycast answer that agrees with what `Click` would do.

I'll make each entry hold a `Func<Behaviour>` instead of a `Button`. The existing overload wraps its object in a lambda, so its callers pass it as before. A new overload takes a path and looks it up through `EngineHost.Find` every time, returning the `Button` component or null until the screen exists. Widening to `Behaviour` also lets the veil register its `Image`. Then it blocks touches without being a `Button`, which matters because `PointerOnButton` would otherwise report a veil hit as a button press. I considered giving the path-based buttons a separate list, but one list keeps the "last-made wins" ordering intact.

The search moves into a shared `Top(x, y)` that returns an index or -1. `Click` invokes the action at that index. `Hits`, assigned to `EngineHost.uiRaycast` in `Register`, returns a one-element list with that entry's game object, or an empty list. It resolves the func a second time, which is fine because nothing changes between the two calls. Null results are skipped by the existing `button != null` check, so unbuilt screens are simply ignored. The burst buttons overlap in rect, but only the active one should match.

Tests should pin down several cases. A tap on saveme_free before saveme exists does nothing. After it exists, the tap calls `FreeRestart`. When the veil is over a button's rect, `Hits` returns the veil's object, which has no `Button` parent. A point with no match yields an empty list.